InGameExpression rows are read with their values in the wrong properties. The data we load now numbers the struct's fields as isOpen = 1, iD = 2, effectID = 3 and soundID = 4. The class still treats field 1 as the sound ID, 2 as the effect ID, 3 as the ID and 4 as the open flag. As a result, every expression gets a scrambled ID, open state, effect and sound. Writing one back out produces the same mismatch. The class's field numbering should match the current data, in both directions, while the property names callers use stay as they are.

Today the class maps Thrift field IDs to properties like this. In Read, case 1 sets SoundID, case 2 sets EffectID, case 3 sets ID and case 4 sets IsOpen, each after checking for TType.I32. Write mirrors that: soundID goes out with field.ID 1, effectID with 2, iD with 3 and isOpen with 4, each guarded by its __isset flag. ExpressionSprite is handled after those four, and nothing about it needs to change.

The cause is only the numbering. The schema behind the data now assigns isOpen to 1, iD to 2, effectID to 3 and soundID to 4. All four fields are I32, so a mismatched ID never trips the type check or falls into TProtocolUtil.Skip. The values are quietly stored in the wrong property. That is why it needs fixing rather than being merely odd: nothing fails loudly, and an expression simply ends up with another expression's sound or a garbage ID.

The smallest fix the code suggests is to edit the four case labels in Read and the four field.ID assignments in Write and leave everything else alone. I would rather reorder the whole class to follow the new ID order. That means the private backing fields, the members of the Isset struct, the property declarations, the Read cases and the Write blocks. With everything in one order, anyone checking the class against the schema can read it top to bottom without cross-referencing. The sibling classes being brought in line alongside this one get the same treatment: NoviceAvatar swaps iD and sex, Lover reverses exp, iD, nameMale and nameFemale, and ActivityTask moves ID to the end. Keeping them all consistent matters more to me than keeping this edit small.

The public surface stays the same in the ways callers care about. The property names IsOpen, ID, EffectID, SoundID and ExpressionSprite, and the __isset member names, do not change. Code that sets or reads properties by name is unaffected. Only the mapping to field IDs moves, and with it the written field names that travel alongside each ID. One thing that does change is the declaration order of the private fields and of the public Isset struct, which is marked [Serializable]. Anything that serializes those positionally or by reflection order could notice. I expect that to be harmless, but it still needs a look. Payloads stored under the old numbering will decode differently after this change. I am assuming the data in use follows the new numbering, which is the whole point.

Other consumers need checking. Any code that builds an InGameExpression by hand and writes it should still work, because it uses properties. However, anything hard-coding the old field IDs, such as a mock payload or a fixture, would have to be updated. The other changed classes should be verified case by case against the schema in the same way. Lover is a little different because all four of its numbered slots change type between String and I32, so there the type checks really do move.

A test should pin down two things. First, build a raw payload with isOpen at field 1, iD at 2, effectID at 3 and soundID at 4, using distinct values, and assert that each value lands in the matching property. Second, set only some properties, write them, and confirm that each one is emitted under the right field ID with its __isset-guarded presence. Then read the result back and confirm the values round-trip, including that unset fields stay unset.